When the capture manager is in local-store mode and a capture covers several wells, only the first well's image ends up in the local store. Every image after the first is silently dropped, yet the call still reports success. A device working offline or without the web server therefore loses most of a multi-well capture. Each well's image should be kept in the local store, one captured entry per well. The web API should still not be contacted in local mode, and the call should report success once every well has been handled.

StoreImages loops over the image path arguments, one per well. In the UseLocalStore branch it hands the image to SharedSyncData.Instance.AddCapturedData and then returns true. That return sits inside the loop, and the existing comment says so: in local mode control leaves after the first image. So for two wells only one captured record is written. Since the method returns true, callers have no sign that anything went missing.

I'll make the local branch continue to the next well instead of returning. After the loop I'll add an early return true when UseLocalStore is set, placed before the sample-test-completed update and the cloud notification and sync steps. Simply deleting the return would let local mode fall through into the web-server path below it, and that path should never run offline. Moving the single exit to after the loop keeps the local behaviour contained while fixing the count. The web path's own per-image failure returns of false don't change. The data is added inside a callback, so I still need to check that the callback runs before StoreImages returns. Otherwise a caller counting records straight after the call could see too few.

The test sets WebFactory.Client and turns on UseLocalStore. It points XDG_CONFIG_HOME at an empty temp folder so the application data store starts empty. It writes a "images FocusStacked.jpg" bitmap into each of two well folders and calls StoreImages with wells 1 and 2. It should assert a true result, exactly two entries from ClientSyncData.Instance.ReturnCapturedData(), and no lines recorded by the fake API. The finally block has to restore the flag, the client and the environment variable so other tests stay unaffected.